The ThrottledDispatcher test blocks on task results synchronously (.Result) inside a synchronous test method. On runners with a limited thread pool or a synchronization context, this can deadlock or stall. The test should wait for the dispatched actions without blocking a thread, while asserting the same behaviour.

Today ThrottledDispatcherRunsOnlyTheLatestAction is a void test. It reads .Result on the task from the first Dispatch, then on the third and second tasks. Each read holds the test thread until the dispatcher, with its 100 ms throttle, completes the task. If completion needs a continuation to run on the blocked context, or the pool is starved, the test hangs instead of failing. The nearby SNTP test has the same pattern with answer.Wait(), so I am converting that one to async Task too.

The fix is to make the method async Task and await each dispatched task. The order stays the same: await the first, start second and third, await third, then second. The assertions stay the same too: the first and third return true, the superseded second returns false, and ran ends as 1 then 3. xUnit supports async Task facts directly, so no harness change is needed. The using block around the dispatcher still disposes it only after every await has finished.